Turning speaker spreading on or off in the Torritix speaker setup never reaches the device configuration. The setting is keyed by the speaker endpoint's friendly name, which the client never fills in. The toggle should be stored against the right speakers so it actually takes effect.

Both the constructor of AudioEndPointClient and its other path that takes a new CxHDAudioEndPoint set EndPoint, DisplayName and UniqueIdentifier from the device. DisplayName is taken from _audioEndpoint.FriendlyName, but FriendlyName on the client itself is never set. The device configuration keys its speaker settings, spreading included, by the friendly name. So code that reads the client's FriendlyName probably gets nothing or a stale value, and the spreading toggle is stored under the wrong key. That still needs a look in the speaker setup client.

I could point the callers at DisplayName instead. But DisplayName is meant for what the user sees and may change independently, while the configuration key has to match the device's name. So I copy _audioEndpoint.FriendlyName into FriendlyName wherever DisplayName is filled in. I also note in the doc comment why it exists and that it is a one-time copy. A test should set spreading on, then off, through TorritixSpeakerSetupClient.UpdateSpreadingOption, and check that DeviceIOConfig.GetSpreadingEnabled, asked with the speaker's friendly name, follows each change and that SpreadingOption reports it.